In the container-prefs loader, the variables that receive the parsed prefab and position are named wkPrefab and wkPos. The prefix means nothing to a reader. They should have plain names so the loading loop reads clearly. This is a readability cleanup only, and behaviour must not change.

The loop in the container-prefs loader skips default entries and stops adding once _pending holds MaxEntries. For each remaining line it strips the first character of the id and passes the rest to ZdoPersistKey.TryParse. That call yields the prefab and position, and they go into a new PendingChest with the data. The out variables are called wkPrefab and wkPos. What "wk" stands for is unclear, and the names add nothing over the field names they feed. I'll rename them to prefab and position so they match the Prefab and Position fields.

This is the same kind of naming cleanup as the others under way: unnamed tuple items and vague locals like var, op, box, best and held2. I'm not extracting a helper or restructuring the loop, only renaming. The new names are local to the loop body, and prefab and position probably don't clash with anything in that scope, though I'll check that the file still compiles. No test should change. Existing load tests, if there are any, should still show the same parsed chests and the same skipping of malformed lines.